Three problems in the PDV sync need fixing.

First, the older sales screen (Mercado) sends open/closed tills to the back office on its timer but never marks them as synced, so they get posted again on every tick.

Second, the Sincronizar button in Ajustes says "Registros Sincronizados com sucesso" even when the server rejects an order, so the operator believes everything went through.

Third, a payment method with no image, or a bad one, breaks the Ajustes screen. A blank image should just give a button without a picture, and a bad image should show an error instead of silently dropping the remaining payment buttons.

Right now the Mercado timer takes the back office's reply as a Sincronismo object and then does nothing with it, so the tills stay pending and get resent. Alimentacao already has the confirmed-till behaviour that the first test checks through Sincronizado. The fix is to do the same in Mercado: take the IDCaixa values from api2.Caixas and pass them to ServiceSincronizacao.ConfirmaSincronismoCaixas, but only when api2 is not null. I still need to check whether Caixas can come back null when api2 exists.

In Ajustes, button1_ClickAsync runs the order loop with no guard. If EnviaPost throws on a refusal, the error escapes the async void handler, and it is not clear the operator sees anything useful. I will wrap the loop in a try/catch. The catch shows "Erros encontrados, segue o log: " plus the exception message and turns the button back on. The success message and Close stay inside the try. I am assuming EnviaPost throws when the server refuses; that needs a look.

The payment-button builder calls Image.FromStream on Convert.FromBase64String(x.Imagem) inside an empty catch. An empty Imagem throws, and every payment after it loses its button with no message. I will skip the image when Imagem is null or empty, and make the catch report the error. A bad image still stops the remaining buttons, but at least the operator is told.

For the tests, Sincroniza will take an optional form so I can run the same timer on a Mercado. I'll open a till, sync through Mercado, and assert that ListaDadosCaixa comes back empty. In the refusal test, clicking Sincronizar must show "Erros encontrados" and never the success text. The new test blanks one payment image and expects three TxForma controls and no messages. It then puts a non-image string in another payment and expects "Erros encontrados" when Ajustes is opened again. The three-control count depends on the seed data, which needs a look.